Two attribute checks on structured type nodes look up the wrong attribute. IsHierarchicalCategoryNode tests for the variable-generation-mask attribute. The generated-variable-name check tests for the generic attribute name. So hierarchical categories and variable-name-to-generate annotations are misdetected, and variable generation behaves wrongly. Each check should test for its own attribute.

IsHierarchicalCategoryNode casts tn.Attributes to ITypeNodeAttributes3 and asks HasAttribute for CommonAttributes.AttributeVariableGenerationMask. Its comment, though, is about a category that can only be multi-instantiated in variables. So any type carrying a generation mask is probably treated as a hierarchical category, and a real category without a mask is missed. The method below it has a similar slip. It asks for CommonAttributes.AttributeName, yet the fallback branch checks the literal "VariableNameToGenerate" and reads the value under that same key. The lookup clearly means CommonAttributes.VariableNameToGenerate.

The fix is to pass the matching CommonAttributes constants, IsHierarchicalCategoryNode and VariableNameToGenerate. I keep the version-aware overload and the bHasAttribute fallback unchanged. That fallback only fires when bHasAttribute is set, which probably marks the versioned path as inconclusive. I still need to confirm that both constants exist in CommonAttributes and hold the intended strings. Tests should check that a node with only the generation mask is not a category while one with the category attribute is. They should also check that a node carrying VariableNameToGenerate yields its value as stGeneratedVariableName.